When a chord in a track item is replaced, for example by tapping a suggestion or a common chord, the item's screen does not show the new state properly. The staff should show the new chord's notes, and the common chords list should close back to the item's screen. Replacing a chord should leave the user looking at the updated item.

Today, the ReplaceChord method in the other class sets the new chord and then refreshes things one at a time. It refreshes the chord progression and the progression view, calls UpdateItem on the details dialog, and re-runs the chord suggester. Because the details dialog is only patched in place, whatever sits on top of it stays open, such as the common chords chooser. Its view can also drift from the item. A simpler path already exists: ShowCurrentItem builds a fresh TrackItemInfo. I plan to generalise it into ShowItem, which takes an optional item and falls back to the track's current item. ReplaceChord can then call ShowItem with its own TrackItem.

Once that is done, nothing else calls UpdateItem, so I make it private. The scale dialog's callback now has to be a lambda that calls ShowItem with no argument. One thing still needs a look: whether the rebuilt screen brings back the chord suggestions that ChordTrackItems used to provide. The tests should check that tapping G7 shows the staff with G B D F. They should also check that picking Em from the common chords shows the item screen, with "After Em" and without the "Common chords of" section.